Two decorating tests, the one that saves grouped benches and the one that saves a plan with a light, each spell out the same seven-line sequence to save a new plan through the tools bar. The sequence presses Save, waits for the name box to show, types a name, confirms, and waits for the save to land. The copies differ only in the name typed, so any change to how saving a new plan works has to be made twice and may drift. I want one shared step in the test class, so new tests can save a named plan in a single line.

Right now the benches test and the light test repeat the same save routine inline. Each one records how many times `SaveHousePlan` has been called, presses `DownTools/Save`, and waits up to 100 frames for `MessageBoxView.Instance` to be active with its `CanvasGroup` alpha at 1. It then sets `box.input.TextContent`, invokes the confirm button's onClick, and waits until the call count has grown and the box has gone inactive. The only difference between the two copies is the text, "Benches" or "Lit". Each copy declares its own `saves` and `box` locals, which also crowd the already long test bodies.

I'll move the routine into a private instance method that takes the name. It has to be an instance method because it reads the `program` fixture field. I'm placing it in the same class next to the static `PressTool`, which it calls. I'm not turning it into a broader "save" helper that also handles the existing-plan case with no name box. Both callers save a brand-new plan, and a helper whose name says it types a name keeps clear what the wait conditions assume.

The behaviour has to stay exactly the same. The call-count baseline is still taken before the press, so the final wait checks that a new save happened, not just any save. The 100-frame limit on the box appearing and the default limit on the final wait stay as they are. The caller code that comes after keeps working: the benches test goes on to close and reopen the plan, and the light test asserts that the stored plan's `Lights` has two entries. Neither uses the removed `saves` or `box` locals again, so dropping them from the bodies is fine, though I'll check each body for any later use before deleting them.

The change only affects test code, so the check is that both tests still pass with the same assertions they had before. The helper's own asserts still pin down that the box fully fades in, that confirming triggers a `SaveHousePlan` call, and that the box closes afterwards. Because they now live in one place, a change to the save flow breaks both tests at the same spot.